Sub-view controllers of a screen are only enabled after the screen's OnEnabled runs. So when a screen sets itself up in OnEnabled, its subs are not live yet and cannot be used. They should be enabled together with their sub-view before the parent's OnEnabled is called.

The view controller test registers a sub with RegisterSub(null), enables the screen, and records SubEnabledWhenOnEnabled, the sub's enable count at the moment the parent's OnEnabled runs. Today that count is 0, and the test pins that order down. After the full enable, Sub.Enabled is 1, IsEnabled is true, and the sub shares the parent's UIView. The problem is that a parent doing its setup in OnEnabled, such as filling in or wiring a sub panel, meets a sub that is not enabled yet. I will move sub enabling ahead of the OnEnabled call in the controller's enable path. That still needs a look in the base controller, and I have to check that the sub's view is bound first, because it shares the parent's view.

The test should be renamed to ...BeforeOnEnabled and expect 1 when OnEnabled runs. The other checks stay as they are: exactly one enable in total, IsEnabled true, and the same UIView. That way nothing enables the sub twice. Disable order may need the mirror-image look.